When the startup screen is quit instead of confirmed, the main OR window closes from its Load handler. Under Mono, Shown still fires afterwards and the startup work runs on a closed window. That code should not run once startup has been cancelled.

In the form's Load handler, formStartup is shown as a dialog. When its DialogResult isn't OK, the handler calls Close() and returns. On .NET that is enough, because Shown never fires for a form that closed during Load. Mono still raises Shown after Load has closed the form, so FormOR_Shown runs anyway. It sets the wait cursor and clears points on gph.graphSlideTemp and gph.graphSlidePressure, and probably goes on to start hardware and timers on a window that is already closed.

I'll add a private field that records the cancel, set it just before Close(), and have FormOR_Shown return at once when it is set. Checking IsDisposed or Visible in Shown would depend on Mono's exact state at that moment, and I'm not sure of it. An explicit flag states the intent. A test should quit the startup screen under the harness and check that FormOR closes without any of the Shown work running.